When the splash sequence finishes before the main scene has loaded, the screen goes blank until loading completes. The last logo should stay on screen, still animating, until the main scene is ready, so players never see an empty frame during startup.

Right now OnSplashComplete calls Stop() unconditionally. That resets and hides every splash object and then moves the state to WaitingLevel. While in WaitingLevel, nothing is drawn until the level is ready, so a slow load shows a blank screen. I want to call Stop() only in the branch that activates the OBB downloader, because the downloader has to appear alone. In the WaitingLevel case, when the level is not yet ready, I can fall through with a goto to the Playing case. The splash objects then keep cycling within m_CycleBounds instead of freezing or disappearing. This is simpler than adding a separate "hold" state, and it reuses the existing playback logic.

The test currently waits exactly SplashScene.DisplayTime and assumes the main scene is up by then, which no longer describes the behaviour. Instead it should step the game in small increments while the screen still reports the Splash scene. On every one of those frames it should assert that [GameLogo] is still visible. The loop needs a frame cap so it cannot hang. After the loop, it should confirm that the PressStartScreen group of MainScene appears.